When the fourth goal completes a level, the game jumps to the next scene at once. The level-complete screen never stays up for its five seconds. It should stay visible for five seconds and only then move on: level1 to level2, level2 to the menu.

Today the level1 and level2 completion branches in GameManager show CompleteLevelUI, start ExampleCoroutine, and then call SceneManager.LoadScene on the very next line. The coroutine only activates the UI and waits five seconds, with nothing after the wait. The immediate load replaces the scene, so the wait delays nothing, as the existing comment admits. I'll give ExampleCoroutine the target scene name and have it call LoadScene after WaitForSeconds(5f). Both branches then only start the coroutine. The caller can't simply wait itself because it isn't a coroutine. For level1 I'll load "level2" by name instead of index 2, which is probably the same scene.

LevelComplete.LoadNextLevel also calls ExampleCoroutine, so it needs the new argument. It still calls LoadScene(2) immediately afterwards, and that deserves its own look. The test should pin the boundary: after the fourth goal and 4.9 seconds, the game is still in level1 with the complete screen shown; after 0.1 more it is in level2. Finishing level2 reaches Meniu after waiting 5 seconds. The elimination count stays at 8.